The wizard that finds and inserts ArcGIS license initialization code needs two cases pinned down. First, in a Visual Basic module whose Main already holds the startup license code, the editor can leave spaces after the block's End If. The existing block, including its whole If block, should still be recognised, and the result should show that it shuts down when initialization fails. Second, when existing license code sits in a function with no place for its shutdown code, the tool should report one failure and leave the source untouched, not edit it partly.

The lookup, PackageSymbols.ParseRequestCodes, reads the license variable's class, finds the entry function and returns a StartupCodePart holding a Bracket (start and end points) and a ShutdownWhenFail flag. For Visual Basic the startup block ends with an If … End If that handles shutdown on failure. The worry is the text after End If. The editor often leaves trailing blanks there, so a match that expects a line break right after End If would probably cut the bracket short or miss the If block, and ShutdownWhenFail would come back false. I want the bracket to cover the generated startup text exactly, apart from trailing whitespace, however the editor has left the line.

The second case is in AOInitializeSymbol.AddAOInitializeCode. The shutdown call has to go somewhere: at the end of Main, in a Visual Basic startup or shutdown event, or in a form's closing handler. A plain C# method such as Start in an ordinary class matches none of these. The safe outcome is to report the problem and write nothing. Inserting the initializer and leaving out its shutdown would leave the project half edited. I still need to check whether the current code throws, silently skips, or writes partial text here, and make it give back a single failure entry and leave the buffer unchanged. The undo context on the project's DTE is set up because the method probably opens one before editing, so a failure inside it should still leave the text as it was.

For the tests I build the source in a FakeText. In the VB test the Main body starts after the first line and ends at End Sub, and the startup text comes from the same Startup helper the generator uses, with NL normalised to "\n", so the test compares against real generated output. I append "  \n" after the block on purpose. The assertions are that ShutdownWhenFail is true and that the bracket's text, trimmed at the end, equals the startup block.

In the C# test I give LicenseCodeParts an existing StartUp bracket inside Start's body, with product codes set. I assert that AddAOInitializeCode returns exactly one entry and that the text is byte-for-byte unchanged. Other parts of the parser may need adjusting if they anchor on line ends, and I should check that C# blocks with trailing blanks behave the same way.